The capture worker's status summary always shows zero documents in protocoling, even when files are waiting in the protocol folder. Operators need an accurate protocoling count alongside pending and failed, so they can see where documents are in the pipeline and notice backlogs.

At the moment the status routine counts pending items by listing top-level "*.xml" files in inputParams.QueueFolder, and failed items the same way in inputParams.ErrorFolder, each guarded by Directory.Exists. The protocoling counter is initialised to 0 and nothing ever updates it. A comment explains that no folder is scanned for it, so it is always reported as 0. The input parameters already expose a ProtocolFolder, so the data is there and nobody reads it.

I follow the pattern already in place for the other two counters. I check that ProtocolFolder exists, then count top-level "*.xml" files in it, and I drop the stale comment. Keeping the same existence check means a missing folder still gives 0 and throws no exception. Any other IO error falls into the try block that wraps the routine, which I'll check still behaves sensibly. A test should pin down three cases: a protocol folder holding some xml files plus a non-xml file and a subfolder gives exactly the xml count, a missing folder gives 0, and the pending and failed counts are unaffected.